When I turn on "disable sound" in the options menu and apply, the setting is saved and the toggle shows as on, but menu sound effects still play at normal volume. Disabling sound should actually silence the effects, the same way disabling music already silences the songs.

In settingsScript, the coroutine that applies settings sets each music AudioSource's volume to 0 when musicDisabled is true, and otherwise to volumeMusic * volumeMaster. The sfx loop over menuScript.sfx is different. It always assigns volumeSound * volumeMaster and never reads soundDisabled. So the flag gets stored and the toggle reflects it, but the sources keep their volume. The fix is to handle soundDisabled the same way musicDisabled is handled: use 0 when it is set and the computed product otherwise. I prefer this to muting at every play call because it keeps all volume handling in one place, right after the resolution change and its yield.

In the menu test that toggles TOGGLE_DisableSound and presses BUTTON_Options_Yes, the assertion already checks soundDisabled and the toggle state. I also want it to check that an sfx source, such as sfx[12], has volume 0. The volume is assigned only after the coroutine yields, so the script needs a short wait after Escape before the assertion runs.